The compile-and-run code for htmlcp pages uses names that mislead. The loop that adds compiler references calls each entry a namespace, yet each entry is an assembly reference. The reflected method handle for the generated page entry point has an unclear name and goes through a temporary type variable that adds nothing. A reader could take these for the wrong kind of thing. Please rename them so each says what it holds, and leave behavior exactly as it is.

The reference loop walks config.Assemlies and passes each string to oCompilerParameters.ReferencedAssemblies.Add. The loop variable is named NameSpaces, which suggests a using directive rather than a referenced assembly. I'll call it AssemblyFile. I'm leaving the misspelled Assemlies property alone. It lives on the config type, and renaming it would mean finding every caller and any place it is set or serialized. That belongs in a separate change if it is wanted at all.

Both execution paths create an instance of "Result", store o.GetType() in bType, look up "GetCode" into MasterInfo, and then invoke it with the request, response, context and server. bType is used only once, so I'll inline it as o.GetType().GetMethod("GetCode"). I'll rename MasterInfo to GetCodeMethod, which matches the method name written into the generated source. Both copies should get the same name so they stay easy to compare. I'm not merging the two blocks into a shared helper. That would change structure around the context and variable handling, and that is more than a naming cleanup should touch. The Rename method in the cache class gets the same treatment: its parameters become newFilename and oldFilename, with the argument order and body unchanged.

Nothing here changes behavior. The same strings are added as references, the same lookup runs on the same runtime type, and Invoke gets the same argument array. No public signatures change on this side, and parameter renames don't affect positional callers. A test that compiles and runs a small page through both paths and checks the returned code is enough. It would confirm that references still resolve and that GetCode is still found and invoked.